Searching in the Prima Nota window, by year and a piece of the description, does not reliably show the matching movements and their totals when the program runs on Mono, and nothing tests it. After a search, the grid should list only the movements that match. The income and outflow totals should add up only those rows, and no error message should appear. Bookkeeping depends on this window, so a broken search or wrong totals give the user false figures without any warning.

The search handler in frmPnota sets bindingSource.DataSource to null and then clears the grid's columns before SearchDocument adds them all again. That keeps a new search from duplicating the columns. But the grid itself is still bound while its columns are cleared and rebuilt. Mono probably handles that badly, and the user gets an error or a grid and totals that do not match the filter. I will unbind the grid itself by setting dataGridView1.DataSource to null, not the binding source. The grid then has no live source while Columns.Clear runs. Resetting the binding source leaves the grid attached, so it is the wrong thing to reset. In the same window, the column widths are saved in FormClosed. Mono disposes an MDI child and its grid before that event, so the saving moves to FormClosing.

To prove the search works, I need a test through the real window. It fills txtAnno with "2026" and txtDescr with "Incasso", clicks button3, reads DescrPN from every bound row, and reads txtTotEB and txtTotUB. With only one movement in the seed data, a filter that does nothing would still pass. So I add a second movement in the same year and bank: an outflow, "Affitto marzo", 300 in UB. The test then pins down that only "Incasso fattura 7" is listed, that the income total is 200, and that the outflow total is 0, not 300.

Edge cases: I skip the grid's new-row placeholder, and I build the expected totals with ToString("C2") so the check does not depend on the machine's culture. The test also asserts that messaggio stays null, so any message box shown during the search fails it. Other tests that count or sum PNota rows from the shared seed data still need a look, because the extra movement could change what they see.